The IP helpers in the Util namespace are harder to read than they need to be. CreateIPfromArrayString declares a redundant alias for its byte buffer and uses a one-letter name for the normalized string. The formatting counterpart builds its string into a throwaway local before returning it. Tidy both without changing any behavior, so callers get exactly the same results.

CreateIPfromArrayString allocates bufferIP as a four-byte array and then assigns it to a second variable, buffer. Both names refer to the same array. It then collapses whitespace into a string called t and splits that on '[', ',' and ']'. I fold the allocation into a single buffer variable and rename t to stNormalized so the intent is readable. I keep the existing Regex.Replace and split options, and the tokens.Length == 4 check, exactly as they are. I probably should also check that nothing later in the method still refers to bufferIP, since that name disappears.

In the formatter, the st local is only there to be returned, so I return the concatenation directly. The ipBytes null and length-4 guard stays, and so does the null return. The comment about the "[192, 168, 0, 1]" round-trip format stays true because the string is built the same way. A useful test is a round trip: format four bytes, parse the result back, and get the same bytes. Inputs with extra whitespace and inputs that do not have four tokens should behave exactly as they do today.